Several local variables in this core admin code have vague or misleading names, which makes the loading and hand-over checks harder to read and review. A hand-over record fetched by `UniqueId` is called `mod`. A stock-out card record is called `_category`, though it has nothing to do with categories. A collect's receive record is also called `mod`. Rename these so each name says what the variable holds. This is a readability cleanup only: every query, condition, exception and message must behave exactly as it does now.

The code has three local variables whose names hide what they hold. In the first-hand-over check, `mod` holds the `TransnationalOrder2PickingHandOvers` row whose `UniqueId` matches `check.BusinessId`. Its `StatuId` is compared against `Finished`, `ConfrimException` and `AffirmHandover`. In the else branch that resolves `recordId`, `_category` holds an `AbroadStockOutCardRecords` row and only feeds `_recordId`. In the collect-loading check, `mod` again holds a `StockOutCollect2ReceiveRecords` row whose `SignInOn` and `PayFreightOn` decide whether loading is refused. Reusing `mod` for two unrelated entity types, and calling a card record a category, is the whole problem. Nothing is broken functionally.

I'll rename them to `handOver`, `card` and `receiveRecord`. These names follow the entity and match the vocabulary in the surrounding comments and messages. I'm deliberately not touching anything else the code invites, such as the non-short-circuit `is_abroad & check_sign`, the `ConfrimException` enum spelling, or the `null != x` versus `x != null` style mix. The existing comment already explains the `&`, and changing operators or enum names goes beyond a rename. I also keep `_recordId` as is, because it may be declared and used outside these blocks.

The main risks are shadowing and missed references. I need to make sure each new name doesn't collide with another local or lambda parameter in the same method scope. `card` and `handOver` are generic enough that this needs checking. I also need to update every use inside each block: the three null checks, the three `StatuId` comparisons, the `UniqueId` read, and both `HasValue` checks. The lambda parameter `p` stays untouched. Since these are locals, no other file should be affected.

There is no new behaviour to pin down, so the tests are regression ones. Loading should still throw "该配送单已经发起过交接，请先操作交接单确认再次操作装箱" when a pending hand-over exists. A missing card record should still raise the `MellatecException` with code 300. A collect missing `SignInOn` should still be refused with "该集包需要操作E仓入库", but only when both `is_abroad` and `check_sign` are true. A collect missing `PayFreightOn` should still be refused with "集包未扣费不能装车". If the project compiles and these paths behave as before, the cleanup is correct.